When the service that e-mails DAS PDFs sends them automatically, a PDF whose CNPJ has no matching company loaded breaks that PDF's error handling. Recording its failure fails in turn. The failure is not written to the e-mail control table, and the remaining PDFs may not go out as they should. Failures outside a single PDF's send are also swallowed without a trace, so callers think everything worked. Each PDF's failure should be recorded even when no company was found, the other PDFs should still be sent, and real errors should reach the caller.

Inside the per-PDF catch, the code builds a PdfPGDasControleEmail with empresa.Id. When automatic sending is on, it also builds a NotificacaoSistema with empresa.Id and empresa.ToString(). If the PDF's CNPJ has no loaded company, empresa is probably null. The try then fails, and the catch throws a NullReferenceException of its own. So the failed PDF never gets its control row, and the loop over PDFs can break. The outer catch is empty, so that exception, or a failed commit, disappears, and Enviar still returns emailObjetoRetorno as if nothing went wrong.

I'll use empresa?.Id ?? 0 in the catch for both the control record and the notification. For the notification text I'll fall back to pdfPGDas.RazaoSocial, so the message still names someone. I could look the company up again or skip recording when it is missing. But a row with company 0 keeps the fact that the PDF failed, which is what the control table is for. The outer catch gets a bare throw, so failures outside a single PDF's send, and commit failures, reach the caller. That changes the contract: callers of Enviar may now see exceptions, and the callers still need a look. Separately, ObterCorpoEmailHtml creates a WebClient it never disposes, so I'll wrap it in a using.

Tests should pin two things. First, with one good DAS and one DAS for a CNPJ without a company, the good one ends up sent with a successful control row, and the other ends up unsent with a failed control row. Second, a DAS whose file was never downloaded sits outside the per-PDF handling, and its exception, an ArgumentNullException, must reach the caller.